The PlatinumPro (017) system parameters code still compares the controller type against enum names such as DeviceType.GO_Tunnel_LS2, DeviceType.Tunnel_148Flex and DeviceType.Tunnel_148_Plus. These no longer line up with the shared controller type enum the rest of the project uses. The file should compile against the common controller type so that the tunnel-model checks keep working.

In this part of SystemParameters, m_enumPlatinumType decides two things. One is whether the tunnel curtain stop-fan row is added; the comment says it is left out for three models. The other is whether UpdateZoneInletSetInGrid runs, which it does only for GO_Tunnel_LS2 and Tunnel_148Flex. Both checks compare against DeviceType members. Sibling code now compares against ControllerType, and other parts of the same partial class use ControllerType.RCS and ControllerType.Pig_450. So these references to a different enum are the odd ones out and probably no longer resolve.

The smallest fix is to point the same member names at ControllerType. It also needs entries for GO_Tunnel_LS2, Tunnel_148Flex and Tunnel_148_Plus added to that shared enum with distinct values, so the comparisons stay meaningful. Rewriting the conditions as a Select Case is possible, but I keep the And/Or logic exactly as it is so behaviour does not move. A test should check that the stop-fan row is absent for each of the three tunnel models and present for others. It should also check that zone inlet rows appear only for GO_Tunnel_LS2 and Tunnel_148Flex here.